Loading features into the table fails for classes with a composite identity. Every identity property's column is marked unique on its own. So two features that share one part of the key but differ in another make Rows.Add throw, even though their full identities are distinct. Separately, when reading a feature throws partway through, the feature reader is left open. Composite-key classes should load correctly, and the reader should always be released.

Right now the table builds one column per MgPropertyDefinition and sets col.Unique whenever PropertyDefExists finds the property in identityProps. For a single-property identity that is correct. For a composite identity it enforces uniqueness per column, which is stricter than the real constraint, so valid data is rejected. The simplest fix is to mark a column unique only when identityProps.Count is exactly 1 and the property matches. I could instead build a multi-column UniqueConstraint over all the identity columns. But the columns are added one at a time inside the loop, so that would mean collecting them and adding a constraint afterward. Dropping the per-column flag for composites is enough to stop the false failures. Whether a composite constraint is worth adding later probably needs a look at how callers use the table. The comments about the Unique field need to match the new rule.

In the read routine, reader.Close() runs only after the while loop over reader.ReadNext() finishes. An exception from Util.ReadFeature skips it. Wrapping the loop in try/finally closes the reader on both paths and still returns batchPropCol on success.

Tests should pin down four things. A two-property identity with a repeated value in one key column loads without throwing. A single-property identity still rejects duplicates. An empty identity marks nothing unique. And a reader whose ReadFeature throws still gets closed.